Two spots in CardHandle are harder to read than they need to be. UseProp copies its item ID parameter into a local that only echoes it, so readers track two names for one value. The suit-flushing loop uses a copied list named tmpTmpSuits, which says nothing about its purpose. I want both cleaned up so the code reads plainly, with prop use, purchase-window flow and suit handling behaving exactly as they do now.

In UseProp, usedId is assigned from InId once and never reassigned. It is then used for the count lookup, the UpdateItemData call, the switch over item IDs, and the PopPropsWind call in the no-items branch. Because it is only an alias, I can delete it and use InId everywhere. I also considered renaming the parameter to something clearer. I'm not doing that, because callers may pass it by name and I don't want to check every call site for a purely cosmetic edit. The comments about lowering the count first and the (false, 1) and (false, 0) callback results stay correct, since the logic is untouched.

In the tmpSuits block, the code copies tmpSuits into tmpTmpSuits because ContinueClick can add to tmpSuits while the loop runs. The existing comment already explains that. The name just doesn't say "this is a copy," so I'll rename it to suitsCopy. I'm keeping the copy itself and the Clear after the loop. Iterating tmpSuits directly would break if ContinueClick grows the list during iteration, so the copy has to stay.

Both edits are local renames and have no effect outside these two methods. A test should cover a few cases. With a positive count, the count should drop by one, backStepCount should reset to 0, and the matching prop effect should run. With a zero count, PopPropsWind should receive the same ID. For the suits, ContinueClick should run once for each suit that was present when the loop started, and tmpSuits should end up cleared.